The autosampler pretreatment reagent report still compiles against the key-value interfaces from the Agilent.RapidControl namespace. The project is moving to the Calvetix.UniversalControl key-value contracts, and the other report factories are being switched over at the same time. This file has to follow, or it will stop building once the old references are dropped. The reagent table has to behave as it does today. A reagent with no use flag in either the values or the identifications gets no row, and a setting with no identification entry is still skipped.

The reagent table builder loops over the reagent IDs and sets the row index to reagentID minus one. For each reagent it looks up the "Use" key in both the value collection and the identification collection. If either lookup fails, the reagent gets no row. Otherwise it creates the use parameter through _parameterDataFactory.CreateByRCValue and casts the value to the boolean key-value interface. It then repeats the lookups for TrayNumber, VialNumber and Volume. Every type it names, IRCKeyValue and IRCKeyValueBool, comes from Agilent.RapidControl.KeyValueInterfaces. The factories it works alongside are already taking IUCKeyValue, IUCKeyIdentification and IUCKeyValueBool from Calvetix.UniversalControl, so this file is out of step with them.

The smallest correct fix is to swap the using directive for Calvetix.UniversalControl.KeyValueInterfaces and rename the declared types to their IUC equivalents. I could change the explicit declarations to var, and the code nearby already uses var in places. But keeping the explicit types makes the interface each lookup returns obvious and matches how the sibling factories were converted. I am keeping local names such as rcKeyReagentUse and rcKeyValue, and the CreateByRCValue method name, unchanged so the change stays purely a namespace rename. This file only shows a using for KeyValueInterfaces, so I should check that it does not rely on any identification types that also need the new namespace.

The rename leaves the edge cases alone. A null result from either FirstOrDefault still drops the row, and the "as" cast to the boolean interface still gives null when the value is not a bool, so the code after it still has to handle null. A test should build a value collection and an identification collection from the new interfaces and pin down three things: the number of rows when one reagent's Use key is missing, the RowIndex values, and that a parameter without an identification entry is left out.